ChargePerDayItem throws a null reference exception when some of its reward slots are left empty by Init. This happens when rewards are cleared, when leftover slots are blanked after rewards are set, and in the reward-setting overload that also takes counts. Any item whose layout has fewer reward widgets than the array expects should display and tear down without crashing, the same way the two-argument reward path already handles it.

Init can leave entries of mRewards null, which probably happens when the prefab lacks some reward widgets. The teardown loop calls mRewards[i].Clear() on every slot with no null check, so an empty slot throws. The blanking loop after the main reward-setting path calls SetSheet(null, false) on each remaining slot, and it has the same problem. The overload that takes counts dereferences mRewards[iIndex] once it has resolved an ItemSheet, and its blanking loop does so again. The existing comments describe this gap directly, and they say the two-argument overload already tolerates empty slots.

I am following the two-argument overload's approach and skipping null slots at each dereference, rather than changing Init to always fill the array. Skipping keeps the current layout and array sizing as they are. In the counts overload I am folding the null check into the existing item != null condition, so iIndex still advances and the list and slot indices stay in step. The comments need updating so they stop describing the crash. A test should build an item with some null slots, call each reward setter with fewer and with more rewards than there are slots, then clear it. It should confirm there are no exceptions and that the non-null slots still get their sheets and are blanked.